When a config module's string property contains characters such as <, > or &, the parameter response contains them raw and is no longer well-formed XML, so clients cannot parse it. Plain text values need escaping, while values that are already serialized XML must still be embedded as they are.

The method that writes a parameter appends `<param name="...">`, then `sValue` verbatim, then `</param>`, all into `_responseBuilder`. That works when `sValue` is a serialized object, which is already XML markup. For an ordinary string property, though, characters like `<` or `&` go straight into the document and break it. I can't escape every value, because that would turn embedded XML into text and damage the non-string parameters. So I need to tell the two cases apart. The reliable signal is the declared type of the property on `_configModule`, which I get through reflection using `parameterName`. If that type is `string`, I escape with `SecurityElement.Escape`, which means importing `System.Security`.

If the property can't be found, the null-conditional makes `isText` false, so the value keeps the current raw behavior. `parameterName` itself is still not escaped; that probably needs a separate look. A test should check that a string property holding `<`, `>`, `&` and quotes produces XML that parses and round-trips, and that a complex property is still embedded as child elements.